When a user picks a month in the year-month picker, the parent's bound value-changed callback fires twice for one change. The nullable int text box does the same when its hint is applied, and also re-runs validation on the whole form. Each user change should notify the parent exactly once.

Right now the change handler for the year-month input parses the text, assigns `CurrentValue`, and then explicitly awaits `ValueChanged.InvokeAsync(Value)`. In Blazor's `InputBase`, assigning `CurrentValue` already invokes `ValueChanged` and notifies the `EditContext` when the value actually differs. So the explicit call is a second notification, and the parent's bound handler runs twice. It probably also fires on paths where nothing was assigned, such as unparseable input, pushing the old value back out. Once that call is dropped, nothing is awaited any more, so the handler can be a plain `void` method. The `EventCallback.Factory.Create` overload for an `Action<ChangeEventArgs>` still applies.

`UseHint` in `PositiveNullableIntTextBox` has the same problem. It also calls `EditContext.Validate()`, which validates the whole model rather than just the field. The field-changed notification from `CurrentValue` should be enough to drive per-field validation, so I'll remove both calls there too. A test should bind a counter to `ValueChanged` and check that one change gives exactly one invocation, and that the validation message for the field still updates.